The prison key block in PrisonKeyBlock rises, and with PrisonKind may clear its rabbit flag, whenever any collider leaves its trigger. Stray objects leaving the trigger move it and can reset the prison. Only the rabbit leaving should have that effect.

Right now OnTriggerExit takes no parameter, so it reacts to every collider that exits the trigger. Each exit raises pos.y by 0.05 and writes the position back. With PrisonKind set and upCount at or below 46, it also sets checkRabbit to false. Any other physics object drifting out of the trigger therefore nudges the block upward and can clear checkRabbit, even though the rabbit never left. The fix is to take the Collider argument and check its tag for "Rabbit" before doing any of that work. This probably matches how the enter handler identifies the rabbit, but I still need to look at that. The existing PrisonKind comment moves inside the check unchanged.

A test should place the block with a non-rabbit collider that enters and then leaves the trigger, and assert that the position and checkRabbit stay unchanged. A second case should have a rabbit-tagged object exit and assert that the block rises by 0.05.